The Botucatu SP NFS-e web service client in NFe.Components (the `nfseWS` proxy) cannot be used asynchronously. Its Async methods and Completed events depend on callback and result types that are missing, so callers cannot subscribe to an operation's Completed event and read the returned XML. The HGeisWeb client has the same gap. Both clients should offer a working asynchronous path next to the synchronous calls, and that path should return the same answer text. Callers need to send and query RPS batches without blocking, and the project must build with both proxies present.

The Botucatu proxy in NFe.Components.PBotucatuSP contains the `nfseWS` client class. Its operations include `gerarNfse`, `consultarLoteRps`, `cancelarNfse`, `cancelarRps`, `consultarNfseRps`, `enviarLoteRpsSincrono`, `consultarPdfNfseRps` and `verificarStatusIntegracao`, and it probably also has `...Async` methods and `...Completed` events for each of them. The namespace ends soon after the client class. It declares no handler delegates or completed-args types for those events. So the events refer to types that don't exist, and the asynchronous surface cannot be compiled or used.

The fix is to add, for each operation, the handler delegate and, where the operation returns a string, an `AsyncCompletedEventArgs` subclass. I'm keeping to the shape the proxy generator already uses. Each subclass holds the raw `object[] results` passed from the client's completion callback. It has an internal constructor that forwards the exception, cancelled flag and user state to the base class. Its `Result` property first calls `RaiseExceptionIfNecessary` and then casts `results[0]` to string. That gives a failed or cancelled call a thrown exception when its result is read, rather than a null or a bad cast. One alternative is to drop the async members from the client. But the HGeisWeb proxy gets the same treatment in this change, and callers want the non-blocking path. Hand-writing a different event model would also drift from the rest of the generated client, so matching the generator's pattern is the safer choice.

Six operations return a string: `cancelarNfse`, `consultarNfseRps`, `gerarNfse`, `enviarLoteRpsSincrono`, `consultarLoteRps` and `cancelarRps`. These get both a delegate and an args class. `consultarPdfNfseRps` returns bytes and `verificarStatusIntegracao` answers through out parameters, so a string `Result` is wrong for both. For those two I add only the handler delegates. Their completed-args types need a byte-array result and a pair of booleans. I still need to check that those args types exist somewhere in the namespace and, if they don't, add them with the right shape. I also need to confirm that every delegate and args name matches what the client's events and callbacks refer to.

Outside this file, the HGeisWeb proxy needs the same kind of handler and args types, such as `EnviaLoteRpsCompletedEventHandler` and `ConsultaLoteRpsCompletedEventArgs`. The project also needs a settings class for the web-service URLs. The GeisWeb URL has a default value. `NFe_Components_PBotucatuSP_nfseWS` defaults to an empty string. That matters: a plain `new nfseWS()` has no usable address until the setting is assigned, and tests and callers have to set it first.

A few behaviours are worth keeping in mind. Reading `Result` after an error or a cancellation must throw rather than return stale data, and `RaiseExceptionIfNecessary` provides that. The `results` array is filled by the client's completion callback. If that callback ever passes fewer elements, `results[0]` will fail, so the callback wiring should get a quick check. The user-state object passes through untouched, which lets callers tell apart calls that overlap.

The tests should run both clients against a local SOAP endpoint. For `GeisWebService`, `EnviaLoteRps` and `ConsultaLoteRps` should return the expected root element and echoed content. Then `EnviaLoteRpsAsync` should raise `EnviaLoteRpsCompleted` with a `Result` equal to the synchronous answer, within a bounded wait. For `nfseWS`, with the setting pointed at the server, the tests should check `gerarNfse` and `consultarLoteRps`, that `consultarPdfNfseRps` returns the expected bytes, and that `verificarStatusIntegracao` reports both out flags as true. Finally, `consultarLoteRpsAsync` should complete with the matching `Result`.